The refinement-data composers do not agree on which producer they report as. The FTP download setup composer declares itself as FtpDownloadSetupInformationProducer. Sibling composers use Fma, FileTransferSessionComposer, PesqApplication or DataFileReader. Anything downstream that groups, filters or labels output by producer therefore sees one logical source split across several unrelated identities. We want every composer in this refinement layer to report under the single RefinementData producer identity, so its output is attributed consistently. While in the FTP download setup composer, the lookups of the time-based measurement flag should also be tidied without changing what they compute.

FtpDownloadSetupInformationComposer carries a ComposerProducerIdentity of FtpDownloadSetupInformationProducer. That is a per-class identity rather than one naming the layer the composer belongs to. The same pattern appears across the namespace. The FTP data transfer time composer says Fma, the HTTP transfer composer says FileTransferSessionComposer, and the VoIP jitter buffer, RTP delay and streaming access time composers say PesqApplication or DataFileReader. The fix is to point all of them at ProducerIdentity.RefinementData. I don't want to invent a new shared identity or keep the per-class one and remap it somewhere downstream. A single attribute value on each class is the smallest change, and it is the one the sibling composers are moving to as well.

The composer's dependencies stay as they are: ServiceIdentity.FtpDownload, FirstAck and FtpDownloadFirstPacket. Other composers also need their service identity names updated, for example FTP_DOWNLOAD to FtpDownload and DlHttpService to HttpGet. Those are separate edits in those files. I should check whether anything still matches on the old producer values, such as SessionExecuterLabelFilter constructions or configuration keyed by producer. The FTP transfer time composer's filter has to move to RefinementData along with its attribute, and other consumers probably need a look too.

In the session-end path, three branches call CreateFtpDownloadServiceNotAccessible and its MethodA/MethodB variants. Each one passes isTimeBasedMeasurementSessions.TryGetValue(sessionIdentity, out result) ? result : false, writing into a result variable declared elsewhere. I'll switch each call to out var result so the variable lives only inside the block where it is used. Each call sits in its own if or else-if body block, so the three declarations don't collide with each other. If an outer result local still exists in the method, it has to go, or the compiler will reject the shadowing. The value passed on is unchanged: the flag when the session is present, otherwise false.

A test should check that the composer's producer identity reads as RefinementData. It should also check that a session ending without FirstAck or first packet still produces the not-accessible events with the correct time-based flag, both for sessions that are in isTimeBasedMeasurementSessions and for sessions that are missing from it.